The CloneActor helper in BattleMgr, and its twin in BattleManager, names its parameters a and cloner. That makes it unclear which actor gets overwritten and which one supplies the stats, and callers could pass them the wrong way round. The parameter names should make the copy direction obvious.

CloneActor copies Attack, AtkCd, MaxHp, name, Def and id from the second argument onto the first. It sets Hp to the source's MaxHp rather than its current Hp, so the receiving actor starts at full health. The second parameter is called cloner, which reads like "the one doing the cloning" and hints at the receiver, but it is really the donor. The doc comment's param tags carry the same names and no descriptions. I'll rename the parameters to target and source, update the param tags to match, and leave the body's behaviour alone, including the Hp-from-MaxHp choice.

BattleManager has an identical static CloneActor with the same misleading names, so I'll rename it there too to keep the two consistent. Positional callers need no change. Any call using named arguments (a: or cloner:) would stop compiling, so I still need to search for those. Nothing changes at runtime. At most, a test could confirm that target receives source's stats and has Hp equal to source.MaxHp.